Charge reversal has two gaps. A record that is itself a reversal can be reversed again, which corrupts the charge history. And reversing a member's normal point-consumption charge subtracts that charge's donated points as though they had been granted, which leaves member point balances wrong. Reversal records should be rejected with a clear message, and point-consumption reversals should not deduct donated points.

Today the reversal routine rejects a bill only when it has already been reversed, or when the requesting shopCode differs from chargeInfo.Shop_Code. Nothing stops someone from passing in the reversal record itself, whose Bill_Type is the CX bill type. I want an early check next to the "already reversed" guard that returns false with an error message when Bill_Type equals Enums.BillType.CXBill. Doing it there, before any table locking or member lookups, keeps the failure cheap and side-effect free. It uses the same ToString("d") string comparison the surrounding code uses.

The second issue is in the member branch. donatePoints is set from chargeInfo.Donate_Points for every member charge. For a NormalPointConsumeCharge, those donated points probably should not be clawed back, so I leave donatePoints at 0 for that Charge_Biz_Type. The rest of the member flow stays as it is. Whether downstream code handles donatePoints of 0 correctly still needs a look. Tests should cover these cases: reversing a CX bill fails with the new message, a point-consume member reversal leaves donated points untouched, and other member charges still deduct them.